The character-control script clamps the mouse's world X between `xMin` and `xMax` before moving the bone. It stores that value in a local named `xccc`, which says nothing about what it holds. Give the clamped X a clear name so the bone-positioning code is easier to read and maintain, and keep the behaviour unchanged.

The method converts the mouse position to world space with `Camera.main.ScreenToWorldPoint` and clamps the X component to `xMin`/`xMax`. It then builds a point from that clamped X and the unclamped Y, converts it into the skeleton's local space with `InverseTransformPoint`, and divides by the canvas's `referencePixelsPerUnit`. The result goes to `bone.SetPositionSkeletonSpace`. The only problem is the local `xccc`. Its meaning is unclear, so a reader has to trace back to the `Mathf.Clamp` call to learn what it holds.

I am naming it `clampedX`, which says exactly what it is. I am not inlining the clamp into the `Vector3` constructor, because the line is already long and the named step reads better. The variable is local and used in only one place, so the rename touches just its declaration and that one use. Behaviour stays identical, and no test should need to change. A quick check that the bone still stops at the X bounds while following Y is enough.